The confirmation prompts in the tool profile pages don't describe what is about to happen. Importing a profile over edited geometry and breaking the custom profile link should each show their own accurate message, so users know what they are agreeing to.

Today the profile-import check asks with ImportingProfileOverwritingToolParametricData, and BreakCustomProfileLink asks with BreakToolProfileLink. Those values are shared, broad categories rather than one per situation. The import path skips the prompt for a new tool whose geometry is unchanged, and it treats a closed dialog as No through the null fallback. BreakCustomProfileLink only proceeds on an explicit true. I'll keep all of those semantics and swap in dedicated values: OverwriteParametricValues for the import and ImportStoredProfile for the link break.

The warning view will take its text from the resource named "WarningType_" plus the type. So every new enum value needs a matching resource string, or the message comes up empty. The enum is also being reordered, with RemoveAllSegments moved to the end. If a "do not show again" choice is persisted by numeric value, that needs a look. A test should check that each call site requests its intended type and that the import still returns false on a closed dialog.